The Mediant parser still uses the old names for call direction and terminate reason, but the shared call model now uses a different vocabulary for these values. The Grandstream, Equipment2 and SAP BCM parsers are being moved to it, and this parser should follow. Until then it probably does not build. Each Mediant 1000 release cause and each internal, incoming or outgoing call should land on the matching value in the new set, with the same originator, terminator, CLID and dial number as today. Reports across all parsers then use one consistent set of reasons and directions.

Today the Mediant parser maps Mediant1000TerminateReason codes onto EnumTerminateReason members named NoRoute, NoAnswer, Busy, UnknownDestination and NoReply. GWAPP_NORMAL_CALL_CLEAR leaves the reason alone. RELEASE_BECAUSE_TRUNK_DISCONNECTED gives CallRejected, and GWAPP_NORMAL_UNSPECIFIED gives Unknown. In two places it switches on CallDirection.Inbound and CallDirection.Outbound. For an inbound call it puts "L000000" as the originator and the source number as CLID. For an outbound call it sets Dialnumber and puts "L000000" as the terminator. The shared enums now use other names: Incoming and Outgoing for direction, and NoRouteToDestination, NoAnswerUserAlterted, UserBusy and UnassignedNumber for reasons. The other parsers are being moved to these names, so this file has to match them as well.

This is mostly a rename, one name for one name. I don't add aliases or keep the old members, because a single vocabulary is the whole point of the exercise. The one real choice is GWAPP_NO_USER_RESPONDING. It used to map to NoReply, which was separate from NoAnswer. The new set appears to have no separate "no reply" member, and the Grandstream parser now sends its own no-answer case to NoAnswerUserAlterted. So I map both the alerted and the no-user-responding causes to NoAnswerUserAlterted. This means reports can no longer tell those two causes apart, and I accept that.

The member name NoAnswerUserAlterted has an unusual spelling. I have to use it exactly as the enum defines it, and I should not fix it locally. CallRejected, Unknown and Internal keep their names and need no change. The "L000000" trunk placeholder and the way the fields are assigned stay as they are in both switch blocks. I should also check the rest of this file, and any Mediant-specific tests, for other uses of the old names, such as RecordTypeEnum values, External, or Forward. The other parsers renamed those too, to Regular, NotAnswered, Transit and Internal.

A test should feed one record for each release cause through the parser and check the resulting EnumTerminateReason. It should check that GWAPP_NO_USER_RESPONDING now gives the same value as GWAPP_NO_ANSWER_FROM_USER_ALERTED. It should check that GWAPP_NORMAL_CALL_CLEAR still leaves the reason untouched. For incoming and outgoing calls, it should check that Originator, Terminator, CLID and Dialnumber come out as before, with "L000000" on the trunk side. It should cover both places where the direction is handled.